The Cards tab is an empty shell: it shows none of the signed-in customer's cards, balances or transactions. It should show each card with its number, plate, balance, monthly limit and status (blocked, or awaiting authorisation). It should list recent transactions, switchable between fuel and electric, and load more at the end of the list. Customers should be able to link a card by typing a valid, known number.

Today this part of the partial CardsPage class (a ContentPage that is also a LocalizableElement and PopupContainer) only declares a member whose View is a new TransactionItem, plus a constructor that does nothing but call InitializeComponent. It also carries a long list of using directives for analytics, push, wallets, animations, Autofac and more, and probably almost none of them are used here. I want the real behaviour to live in its own part of the partial class: loading cards, swiping between them, the fuel/electric toggle, paging and the add-card popup. That part needs to own the constructor so it can wire everything up right after InitializeComponent, because named XAML elements only exist once that has run. Two parameterless constructors across partial parts will not compile, so I take the constructor out of this file rather than add hooks to it. With nothing left that needs them, I trim the usings to MelteZo.Model.Core and Microsoft.Maui.Controls.

The end-to-end tests should pin down several things. The first card's details must appear after sign-in. Swiping must show the blocked and pending-authorisation states. Fuel and EV rows must never mix. The next page must load when the last row appears. The add-card button must enable only for a valid number, and an unknown number must report "Carta non trovata".